The comments above our WaWi tests name their cases by internal tracker numbers such as "Issue 11", "Issue 46", "Job 5" or "Job 6". Anyone reading the tests without that tracker cannot tell what these numbers mean, and they will go stale as the planning moves on. The comments should describe what each test and test class covers in plain words (Partner, Logistik, Pakete, VDA 4905, Geschäftspartner and so on), so the suites are self-explanatory and stay understandable on their own.

Today the class comment of PartnerTests opens with "Issue 11 (Partner, Logistik)". The comments of the Sendung, VDA 4905 and Paket tests begin with "Job 5", "Issue 11, Job 6" and "Job 5 (Pakete)". The Geschäftspartner section heading reads "Issue 46 (Geschäftspartner)". These prefixes add nothing a reader can act on. The sentence after each one already states what the test checks. So the fix is purely textual: drop the tracker references and keep, or move forward, the descriptive part. Where the prefix carried the only topic word, as with "Pakete", "VDA 4905" or "Geschäftspartner", I keep that word as the lead-in so the comment still names its subject.

I am not rewording the descriptions themselves or touching any test code. The facts they state (Standard-Transportdienst, Sendenummer, Mengendifferenz, Gewicht and Bemerkung) are accurate, and changing them would blur what is a cleanup. The same treatment goes to the sibling test files: PartnerJobTests, BelegJobTests and BelegJob2Tests. There "Issue 10" or "Job 8" become phrases like "Abläufe der Belege", and a file reference such as "Belege.cs" stays where it explains the fixed bug. One edge I notice: the per-test comment in the Geschäftspartner section still starts with "46, GeschäftspartnerABCAnalyse". I am leaving that line as it is for now, but it probably deserves the same look later so the section is consistent.

Because only comments change, no behaviour changes and no new test is needed. The existing tests should compile and pass exactly as before. What I check is that every edited comment still reads as a full sentence and still matches the assertions beneath it.